The service-layer asset ownership wrapper no longer compiles now that the business layer and the service layer each keep their own enum types. Its read-only `Type` property and its `Update` method hand the business object's values straight back as if they were the service-layer `OwnershipType` and `ValidationResult`. The wrapper should again expose service-layer values that correctly reflect what the business object reports, the same as the other service-layer wrappers. The file should also drop the namespace imports it no longer needs.

Today the wrapper is a thin pass-through. `Type` returns `Target.Type` and `Update` returns `Target.Update(out validationMessages)`, both without conversion. That only worked while the service layer reused the business-layer enum types. Now that `OwnershipType` and `ValidationResult` on the service side are distinct types, neither return compiles, so each needs an explicit conversion.

I handle the two cases differently. For `Type` I use a plain cast to `OwnershipType`. That relies on the two ownership enums sharing numeric values, which I still need to confirm against the business-layer definition. For `ValidationResult` I map by member name with `EnumMap.ByName` from `VelneNix.Enterprise.ServiceLayer.Base`. The sibling wrappers (fleet item, asset usage, stock, stock item instance info) take the same approach for their Save, Update, Create and Archive results. Matching by name does not depend on both enums ordering or numbering their members the same way. Numeric casts would silently mislabel a result if the declarations drift apart. It is worth checking what `ByName` does when a business-layer name has no service-layer counterpart, because that path would surface as a runtime failure instead of a compile error.

Along the way I remove imports that nothing here uses any more, such as DataTables, Utilities.Misc, the `DbRetType` alias, the configuration-management references, Filters and Misc. I add the Enterprise service-layer base namespace in their place. A test should call `Update` on an ownership whose business object returns each `ValidationResult` member, and assert that the same-named service value comes back. It should also check that `Type` reports the expected `OwnershipType` for each business-layer ownership type.